The Pallet class is split across many partial files, and several of them declare the same constants, such as the display field name and the table name. This clashes and blocks the build. Pallet should declare each once, with unchanged values, so callers keep working.

Right now this partial file of Pallet declares DISPLAY_FIELDNAME as "PalletNumber" and TABLE_NAME as "[dbo].[Pallet]". Its comment notes that the pallet detail table and ListPalletNumbersByPackJobId depend on that name matching the selected column. Other partial files of the same class declare the same constants again, and one repeats an ID override. Visual Basic treats all partial parts as a single class, so these repeats are duplicate members. I could rename the copies in each file instead, but every copy holds the same value, and callers probably refer to Pallet.DISPLAY_FIELDNAME. Renaming would break them for no gain. Dropping the copy here is the simpler path.

The TableName property in another part still returns TABLE_NAME. So exactly one declaration of each constant has to remain somewhere in Pallet, and I still need to check that it does. That surviving declaration should probably carry the note about the column name, since that rule is what makes the value matter. A test should confirm that the project builds, and that Pallet's display field name is still "PalletNumber" and its table name is still "[dbo].[Pallet]".